Icons are looked up under two naming schemes. The generic icon lookup for any game value names a sprite after the value's type and value. The per-kind helpers use their own shorter prefixes ("Item", "Building", "Structure", "TriggerType", "BuildCategory", "Slot"). So a build category or slot value passed to the generic lookup looks for a different sprite than its own helper does, and a new kind needs a hand-written case. I want one naming rule for every game value's icon, so that any path to a value finds the same sprite.

Today `GetSprite(object)` returns null for null. For six types it checks the runtime type and hands off to the matching helper: ItemType, BuildingType, StructureType, CursorTool, FarmingAction and AgentTriggerType. For anything else it uses `Named(t.Name + obj)`. Each helper has its own prefix. For CursorTool, FarmingAction, GuideCategory, ProTip and TargetAction the prefix already equals the type name, so both paths agree. For BuildCategoryType and SlotType they do not: the generic path asks for "BuildCategoryType…" or "SlotType…", while `SpriteForBuildCategory` and `SpriteForSlot` ask for "BuildCategory…" and "Slot…". The cause is a prefix table kept by hand in several places, out of step with the type names.

I will make the type name plus value the only rule. `GetSprite` becomes just the null check and then `Named(obj.GetType().Name + obj)`, and every `SpriteForX` helper delegates to `GetSprite`. I could keep the type checks and just fix the odd prefixes, but that keeps a list that has to grow with every new enum. Also, if the helpers delegate to `GetSprite`, the dispatch has to go, or each of the six dispatched helpers would call itself in a loop. Once the type checks are gone, `System` is no longer needed, so that using can go. I also update the doc comment to state the naming rule.

The catch is that several lookup names change. Item icons become "ItemType…", buildings "BuildingType…", structures "StructureType…", triggers "AgentTriggerType…", build categories "BuildCategoryType…" and slots "SlotType…". Whatever `Named` resolves against, probably sprite asset names or a table built from them, has to be renamed to match, and that still needs a look across the project. `TextureForItem` may use its own naming too and should be checked so item textures and sprites stay in line. Where `obj` is not an enum, for example if `ProTip` is a class, `ToString` now decides the name. I should confirm those values print the name the assets expect.

A test should pin down that for a value of each kind, `GetSprite(value)` and the matching `SpriteForX(value)` return the same sprite. It should also check that the looked-up name is the type name followed by the value, and that null still gives null.